The floating/docking window control stops resizing itself to fit its content. After the first pass, later changes to child content no longer refresh the cached maximum child size. If a size update is requested while there is no DataContext or while the user is dragging, later requests are ignored. The desired size can also come back as zero. Separately, checking whether an element lies under the window throws when that element is not yet connected to a presentation source. Sizing should keep tracking content reliably, and the check should not crash.

The control uses pending flags so it queues only one background refresh at a time, but two of them are never cleared on some paths. In the child-size path, `_isRefreshChildMaxDesiredSizeQueued` is set when the dispatcher callback is queued, and the callback only calls `UpdateMaxChildDesiredSize`. The flag therefore stays true, and every later change skips queuing. In `UpdateSize`, `_isUpdateSizeQueued` is reset only inside the branch that runs when DataContext is non-null and no drag is in progress. The existing comment admits that otherwise the flag stays set, which blocks later enqueues.

I want the queued callbacks to clear their own flags before doing their work. For the child-size callback I'll reset the flag inside the lambda ahead of the update. For `UpdateSize` I'll move the reset to the top, still guarded by `isAfterIdle` so that direct calls don't clear a flag owned by a still-pending queued call. Clearing the flag even when the call does nothing is fine, because the next relevant change simply enqueues again.

`GetDesiredSize` only recomputes when `_childDesiredMaxSize.IsEmpty`. A WPF `Size` with zero width and height is not Empty, so a default-initialised field would probably be returned as 0×0 without ever measuring. I'll also treat `default(Size)` as "not computed yet". A truly zero-sized measurement would then be recomputed on each call, which I accept. `PointToScreen` throws when the visual has no `PresentationSource`, so `IsElementUnderThisWindow` should return false early in that case.

Tests should check three things. A second content change after the first background refresh still updates the max size. An `UpdateSize` enqueued while DataContext is null is followed by a working one once DataContext is set. The under-window check on a detached element returns false instead of throwing.